Validating a city model crashes when a city object has no Id, or when no building's Id starts with "MB_". The loop dereferences the Id value unconditionally, and Compare dereferences a null building. Validation should skip such models quietly instead of throwing.

The setup loop walks ValidationCityModels[0].CityObjectMembers.Elements and reads Element.Id.Value.StartsWith("MB_") for each entry up to the first match. Id looks like a nullable-style wrapper with HasValue. When an object carries no id, reading Value probably throws or yields null, so the whole validation aborts. I add a HasValue check before StartsWith so id-less objects are just passed over. That beats wrapping the loop in a try/catch, which would hide real errors.

Also, if no element matches, ArchitecturalBuilding stays null, and Compare then calls IntAttributes.FilterByName on it and throws. A null-conditional access turns that into a null list. The existing guard already checks IntAttributes != null, so the comparison is skipped with no other change. Tests should cover a model where some objects lack an id, and one with no "MB_" building, so that Compare simply produces no comparison.